The registration helpers of PresentationViewModelModule are called Load3 through Load12. Those numbers say nothing about what each one registers, so finding where a view model, factory or picker is wired up means opening every partial file. The helpers should have names that describe what they register, with the same registrations and the same order as now.

Right now Load calls LoadScreens and LoadResolvedTypes, then Load3 through Load9 and then Load11 and Load12, with no Load10. Each of these is a private method in a separate partial-class file. The numbers carry no meaning, so the way to tell what a method does is to read its body or, for Load4 and Load5, its doc comment. I'm renaming each one to match what it registers: LoadFinders, LoadIssueFactories, LoadItemFactories, LoadPlanViewerFactories, LoadPlanViewerControls, LoadPlanViewerViewModels, LoadFieldHandlers, LoadPickers and LoadSearchFilters.

I'm keeping the call order exactly as it is. Autofac lets a later registration of the same service win, so reordering the calls could quietly change what gets resolved. I'm also not merging or splitting any methods, because that would turn a simple rename into a change in behaviour. Every partial file's declaration has to change along with this call site, or the build fails. A quick grep for the old Load-number names will confirm nothing else refers to them. For a test, resolving the main view models, factories and pickers from the built container both before and after the rename should produce the same results.